The motor fault codes and torque units are named inconsistently across the app. The cycle log export uses one set of names, such as low/high torque, "rehit detected", ADC offset and "test pin active", while the result page uses upper-case FAULT_* names for the same faults. Several names also don't match the labels they display: "test pin active" shows as a motor stall. This makes the code hard to follow and easy to get wrong. I want each fault and unit to have one clear name everywhere, matching its user-facing label, with no change to what the cycle log shows.

The cycle log helper builds the EOR export columns and turns fault codes into text. The torque result column checks the log's `FaultCodes` for a low-torque code and then a high-torque code, giving "Low", "High" or "Pass". The angle result column does the same with low and high angle. A switch maps each `MotorFaultCode` to a localized string, and a second switch picks a hex string for a fault: a fixed value for `EarlyTriggerRelease`, "0x4000000" for the rehit fault, and the tool status for everything else. The unit switch maps `TorqueUnit` values to localized unit names. All of this uses names that don't agree with the rest of the code base.

The root problem is that the fault enum's vocabulary has drifted. The result page view model uses `FAULT_BATTERY_LOW`, `FAULT_OVER_TORQUE`, `FAULT_UNDER_ANGLE` and similar names. This helper uses `LowTorque`, `HighAngle`, `AdcOffset`, `OutputOvercurrent`, `InputShort`, `DirectionSet`, `RehitDetected`, `MotorCore` and `TestPinActive`. Some of these mislead: `TestPinActive` is shown with the `MotorFault_MotorStall` label, and `AdcOffset` with `MotorFault_CurrentOffsetFault`. I'm settling on one set of names that mirrors the localization key suffixes. That gives `UnderTorque`, `OverTorque`, `UnderAngle`, `OverAngle`, `RehitDetection`, `Core`, `CurrentOffsetFault`, `OverCurrent`, `ShortInput`, `DirSet` and `MotorStall`. The result page moves to `Battery`, `InvalidHallState`, `I2T`, `MotorStall` and so on. The torque unit name is `d_Nm`, matching `Common_TorqueUnit_d_Nm`.

I could have kept the FAULT_* style and changed this helper to match it. The localization keys are the stable, user-facing contract, though. Naming enum members after them makes a mismatch like "test pin active shows as motor stall" visible at a glance. It also suits the PascalCase members that already exist here: `InvalidHallState`, `McuHot`, `MosHot`, `Adok` and `EarlyTriggerRelease` keep their names.

The main risk is the numeric values. Fault codes in logs are probably decoded from raw bits, so each rename must keep its underlying value. `MotorStall` must take the value `TestPinActive` had, and `CurrentOffsetFault` must take `AdcOffset`'s. I still need to check the enum definition for this. Aliases or duplicate values there would make switch arms collide. The hex mapping has to stay the same for early trigger release and rehit detection. The default arms, the "Unknown" unit fallback and the tool status hex, must keep catching everything else.

Other code has to move with this. The enum definitions and the result page dictionary are part of the rename. The other view models are also changing their localization constants, from `ResourceKey` and `Constants.ResourceKeys` to `LocalizationKeys` in `InsightConnect.Common.Constants`, as part of the same cleanup. Any parser, test or serializer that names these members also needs a search. If anything persists enum names as strings rather than numbers, a rename would break reading older data, so that needs a look too.

Tests should pin the behaviour, not the names. An EOR log with the under-torque fault should show "Low" in the torque result column, one with over-torque "High", and one with neither "Pass". The angle column should behave the same way. Each renamed fault should still resolve to the same localized key as before; motor stall and current offset matter most because their names changed the most. The rehit fault should still format as "0x4000000", and an unmapped fault should fall back to the tool status hex. The `d_Nm` unit should still show the d·Nm label.